Outgoing-request and subscription formatters pass their message IDs to the base constructor as bare integers, such as 119 and 120 for the extended network-nodes request. These literals are hard to read and can drift from the protocol's definitions. Each formatter should refer to the protocol's named message identifiers instead.

GetNetworkNodesExtendedFormatter currently calls base(119, 120), meaning the request and completion message codes. Nothing ties those numbers to the protocol's definition of the message. If the numbering ever shifts, or someone mistypes one, the result is a silent mismatch that the compiler cannot catch. I'll use ClientMessageId.NETWORKTREE_GET_NODES_EXTENDED and NETWORKTREE_GET_NODES_COMPLETED_EXTENDED, which requires importing Belretor.RENTEVAN.Protocol.Client.Protocol. I'm referencing the protocol's own identifiers rather than defining local constants in the API layer, so there is only one source of truth.

I'm applying the same treatment to the other formatters. In subscription formatters the second argument is an event type, so I cast a SubscriptionEventType member to ushort there. I still need to check that the ClientMessageId constants convert to whatever type the base constructor expects without a cast. A test should confirm that each formatter still reports the same request and reply codes as before. Here that means 119 and 120, which shows the change is purely a rename.